The outfit setup gives each outfit's store picture an Image component with no sprite at all, so the UI cannot tell one outfit from another, and the outfit names live only inside this one setup routine. The accessory UI elsewhere needs those same names too. Each outfit picture should carry a named sprite ("outfit" plus its index), and the outfit names should be shared so every screen shows the same name for an outfit.

Right now Outfits() builds 20 outfit objects. It takes each name from a local names array, and for the picture it calls Ui("OutfitUI" + i, null, typeof(Image)), which leaves the Image with no sprite. Because the names array is local, the accessory setup in another file cannot read it, even though AccessoryUI is about to need nameOutfit. I'll move the names to a static outfitNames array in the shared partial class, beside bowNames, and read them through outfitNames[i]. For the picture I'll use the Picture helper, the same one the bow characters and campaign icons now go through. It adds the Image and gives it a blank sprite named "outfit" + i, so the sprite name identifies the outfit.

Index bounds matter here. Outfits uses i from 0 to 19. Accessories use id - 1, so they assume ids run from 1 to 20; I should still check that. The oc.outfitUI field stays a GameObject, so I take .gameObject from the returned Image. A test should check that the outfit UI images report "outfit0" through "outfit19". The boss name "Knight" appearing on the campaign screen probably comes from this shared name list.